The admin list-screen tests in this jobs test class carry their own private copy of the list-screen scenario and its validator check. Other tests already run the same scenario through shared helpers, so this copy duplicates and can drift from them. The API applications screen here also ignores that it is gated, unlike its shared counterpart. I want every list-screen test in this class to run the one shared scenario, with the API applications screen going through the gated variant. Then the scenario is defined once and behaves the same everywhere.

This class has a private generic method, ListScreenAsync. It resolves the screen's view model, lists the stored rows, and saves two new records after checking them against the dialog's FluentValidation validator. It then edits the first record from its row and deletes the second with the confirm callback from GlobalDialogsStateService. The delete is polled up to 100 times with a 20 ms delay. Finally it checks that the empty form is refused, resets the shared state, reopens the screen and compares labels. It returns the edited id. A companion IsValidAsync resolves IValidator<T> for the dialog model's type. Each test passes the shared state service in as an argument, and an optional save delegate that takes just the entity.

The need is duplication. The project already has shared list-screen runners, ListScreenJob.RunAsync and GatedListScreen.RunAsync, and this file's helper repeats their work. Keeping two copies means a fix to the scenario in one place silently misses the other. The API applications screen is a special case. It probably sits behind a licence-controlled feature, which the Licenses RPC import in this file suggests. So it should go through the gated runner, not the plain one.

I'm switching each test to call the shared runner rather than keep the local helper as a thin wrapper, because a wrapper would just be another layer to maintain. The runners take the state service as a generic type parameter and resolve it themselves, so the state argument disappears from the call sites. The custom save delegate becomes a two-argument function receiving the state service and the entity. The users test therefore calls SaveEntityAsync on the passed state with "secret". The companies test keeps its own closure over the companies service and ignores the first argument. I should still check that it awaits token refresh the same way as before.

The shared runner does not hand back the edited record's id, and the users test needs it to drive the assigned-companies step that follows. I look it up afterwards from the users state with GetEntitiesAsync, picking the single entity whose Description is "First edited". That depends on the scenario using exactly that label for the edit, which the removed helper did. It also depends on no leftover "First edited" user existing from an earlier run, or Single will throw. The test server is probably fresh per test class, but that is worth confirming.

Once the helper and IsValidAsync are gone, several imports serve nothing: FluentValidation, Gallerio.Zenrinia.Model, Zenrinia.Spa.State and Zenrinia.Spa.ViewModels. They were used only for IValidator, IEntity, GlobalDialogsStateService and the grid view model base, and dropping them keeps the file warning-free. SignedInAsync stays, since every test still signs in and selects a company first. The generic constraints now live in the shared runners. I need to make sure each view model, state service, view and entity combination satisfies them, in particular that each state type matches its entity.

The tests themselves pin the behaviour down. Each screen must still list stored rows plus "First" and "Second" after saving, list the stored rows plus "First edited" after a reload, and refuse the empty form. The users test should also still find exactly one "First edited" user and use its id for the company assignments. The companies test should still see the token change it asserted before. For API applications, the gated runner must cover the gated path rather than skip the scenario.